The runner boss picks its horizontal position from hard-coded offsets of -4 and 4. If the hero's lane spacing ever changes, the boss ends up between lanes or off them. Its random position should always match the hero's real lane spacing. The attack, grid-alert and vulnerability checks also name each loop variable after the list it walks (for example, iterating `bossAttack` with an element also called `bossAttack`). That makes the code hard to read and easy to get wrong. Loop elements should be clearly separate from the serialized lists, with no change in behaviour.

In the attack check, the update walks three serialized lists: `bossAttack`, `bossGridAlert` and `bossVulnerable`. For each entry it tests whether the animator state on that entry's layer has the named state. Each foreach declares its element with the same name as the list it walks, or in the grid-alert case with the name of a different field. So inside the body, `bossAttack.layer` and `bossAttack.laneAttack` refer to the element, while the same name outside means the whole list. The code probably works as intended, but a reader cannot tell at a glance which one is meant. Depending on the compiler, reusing a simple name this way inside one method might even be flagged. I'll rename the elements to `attack`, `gridAlert` and `vulnerable`, and update every use inside each body. That covers the state checks, `GenerateLaneParticle`, `KillOnLane` and `AlertOnLane`. The field names stay as they are, because renaming serialized fields would drop the values set in the inspector.

The second problem is the random lane pick near the bottom of the file. A random value in [0, 3) sets `currentPositionX` to -4.0f, 0.0f or 4.0f. Those 4s duplicate the lane spacing the hero already owns, so they will go stale if that spacing is tuned. I'll use `-RunnerHero.laneWidth` and `RunnerHero.laneWidth` instead and keep the centre lane at 0. This lines the boss up with the same lane geometry that `KillOnLane` and `AlertOnLane` probably use. I considered adding a width field on the boss itself, but that would just create a second value to keep in sync. Referencing the hero's value directly is simpler.

No other file needs to change, since `RunnerHero.laneWidth` already exists and is accessed statically. One thing I still need to check is that it is a plain float offset from the centre lane, not a total width or a lane count. Otherwise the positions would be wrong by a factor.

A test should pin down that the lane pick only ever produces -laneWidth, 0 or +laneWidth, and that it follows laneWidth when that value changes. A second check should confirm that the attack, alert and vulnerable state checks still fire for the same animator states and lanes after the rename. That would show the refactor changes nothing in behaviour.